The king-season battle controller corrupts shared spec data. When a kingdom hero loads, the per-player skills from dKingdom.SkillList overwrite the skill id list inside the cached kingdom spec. Later battles, and other kingdoms with the same image, then see a previous player's skills instead of the spec's own. Separately, the avatar is unloaded from the cache under a different key than the one it was loaded with, so it is probably never released properly. Both should be fixed so each load starts from clean spec data and unloads match loads.

Right now the setup code takes kingdomSpec.SkillIdList, which is the array held by the spec from getSpecItem<IKingdom>, and writes into it. Slots from index 2 onward get dKingdom.SkillList[i], and spec.CycleSkill is then set to kingdomSpec.SkillIdList. The comment even says it writes into the spec's array so that CycleSkill picks up the replaced ids. The spec item is shared, probably cached by the application, so this edit sticks across battles and across every player whose KingdomImage maps to the same "kingdom-N" key. The first two slots stay intact, but the rest carry whatever the last load wrote there.

The fix is to clone the array when a SkillIdList exists and keep null as null, so the existing `skillIds != null` guard still works. Then I write the player's skills into the clone and assign that clone to spec.CycleSkill, not the spec's field. Cloning keeps the current behaviour, spec ids in slots 0–1 and player ids after them, without touching the spec. The loop bound stays skillIds.Length-2, so if dKingdom.SkillList is shorter than that it still indexes out of range as it does today. I leave that alone here.

In onUnload the avatar goes back under "KING", but onReload loads it as "KingSeasonMan". I'm changing the unload key to "KingSeasonMan" so the two match. A test should load two kingdoms with the same image but different SkillLists and check that the spec's SkillIdList is unchanged and each CycleSkill carries its own ids. A second test should check that a reload/unload cycle releases the cached avatar.